When image processing options change in the image tools analysis view, two problems can occur. The current image is looked up with a call that throws if no bitmap matches the current index, so the view can crash when the list is empty or the index is stale. Overlapping background conversion runs also share one cancellation source, so a finishing older run can dispose or replace the source that a newer run is still using. Option changes should never crash, and each background run should cancel and clean up only its own work.

Right now the method stores the options and then converts the current image synchronously. It finds that image with `First (x => x.Index == CurrentIndex)`, which throws when nothing matches. Then it cancels `m_currentCancellationTokenSource`, assigns a new source to the field, and queues `ConvertBitmapsAsync`. The lambda reads the token from the field when the queued task finally runs, not when it is queued. Its continuation disposes whatever the field holds at that moment and puts a fresh source in its place. If a second options change arrives before the first run's continuation fires, the first continuation disposes the second run's source and swaps it out. The second run then can no longer be cancelled through the field. The first lambda may also pick up a token that belongs to a later run.

I switch to `FirstOrDefault` and return early when nothing matches. If there is no current bitmap, there is nothing visible to update. I capture the new source in a local and use the local both for the token and for disposal, so each run owns exactly one source. In the continuation I clear the field only if it still refers to this run's source, using a reference check. Otherwise a newer run has already taken over, and I leave the field alone. Setting the field to null works because the cancel call already uses `?.`. Disposing the local unconditionally is fine, since no other run holds it.

Tests should cover two things. First, an options change with no bitmap at `CurrentIndex` returns without throwing. Second, two quick option changes leave the second run's source active and cancellable after the first run completes. The statistics handling that follows in the continuation probably needs a look to confirm it does not depend on the field being non-null.